Across the report forms, event handlers all share the meaningless name myEvent000, although they do unrelated jobs: replacing the viewer's export button, hooking the print button, sizing the window to the screen. Readers can't tell what each one does. Each handler should carry a name that says its purpose.

In this form, myEvent000 is the handler that ReplaceExportButton hooks onto the viewer's toolbar item at index 8. It first unsubscribes and then resubscribes, so the handler is never attached twice. When the click fires, it asks GlobalUnit.PrintFile for a target using GlobalUnit.OutExcel and continues only if the result is not an empty string. So it is plainly the export click, and I rename it ExportButton_Click. I also update the summary comment on ReplaceExportButton, which names the handler.

The same myEvent000 name appears in many other report forms, and there it means different things. Some are print-button hooks, which become PrintButton_Click. Some are Load handlers that size the form to the screen, which become SizeToScreen. One is a viewer Load handler, which becomes crystalReportViewer1_Load. I name each by what it actually does instead of giving them all one new name. Every subscription has to change with its method, including the ones in designer InitializeComponent code. The handlers are private, so nothing outside each form refers to them. Both the -= and += must point to the same method, or the duplicate guard stops working. Behaviour should not change: a build, plus clicking export once and seeing a single export, is enough to confirm it.